The business layer still uses the old SELTAVAN root namespace while the project is being renamed to GENOMA. This base class for the bank API business classes needs to move to the GENOMA namespaces and reference them, so that it compiles and stays consistent with the rest of the renamed solution.

This file declares the base for the bank API business classes, which authenticate with credentials that include the account's client id and secret. It lives in SELTAVAN.BLL.InterApi.Base and imports several SELTAVAN namespaces: BLL base and InterApi classes, DAL base interfaces, and the Modelos namespaces. The other BLL and DAL files are moving to the GENOMA root at the same time. BLLBoletoInter and the authentication class both import GENOMA.BLL.InterApi.Base, so this file has to declare that namespace, or they stop resolving it. The rename only swaps the root segment and keeps the rest of the namespace path the same. No type or member changes.

I am not adding shim or alias namespaces for SELTAVAN. The rename covers the whole solution, and keeping both roots would only hide references I missed. Fully qualified names like the new expression in BLLTitulos need the same update. I still need to search all projects for leftover SELTAVAN text, including static usings, alias usings, reflection strings and config files. The check is that the solution builds cleanly and that a search finds no SELTAVAN identifiers left.